Weapon models in generator mode misbehave. When models are turned off, the parts built for a generated weapon are only hidden and stay in the scene, so they pile up. The first element also gets a different colour from the shared colour that later elements inherit. Generated parts should be cleaned up, and the shared colour should match the first element's.

ActiveModels(false) sets each tracked model inactive and then forgets the list. In generator mode those parts are created for one weapon only and nothing reuses them. Once the list is cleared, the objects stay in the hierarchy with nothing tracking them. I'll destroy each one in the same loop when f is false and generator is set. In normal mode, the models are probably pooled parts of the prefab, so I keep the plain deactivate there. Destroy is deferred to the end of the frame, so calling SetActive first and then clearing the list still works.

For colour, the first element draws q.color and then makes a second, independent Random.Range call for selectColor. So later elements that don't roll their own colour can end up a different colour from element 0. I'll assign selectColor = q.color. WeaponGenerator does the same with colorZero, so I'll make the matching change there. A test should check that non-generator models are only deactivated, that generated parts are gone after a frame, and that elements inheriting the shared colour use element 0's colour.